In the ensemble biclustering loop that matches biclusters between consecutive results, the code that stores each Hungarian assignment matrix and original cost matrix is cluttered. It uses throwaway locals and a redundant cast. The wanted outcome is the same stored data in a cleaner, easier-to-read form.

In the loop over consecutive result pairs, I build a Jaccard-based cost matrix with GetCostMatrixForBiclusters, hand it to the hungarian solver with Function.Max, and run RunMunkres. After that I copy hungarian.M into a local int[,] called Matrix and hungarian.C_orig into a local double[,] called OrgCMatrix. Then I add Matrix to HMs with an (int[,]) cast that does nothing, since it is already that type, and add OrgCMatrix to CMs. The locals and the cast add noise and nothing else.

I'll pass hungarian.M and hungarian.C_orig straight to HMs.Add and CMs.Add. Behaviour stays the same because the same references are stored either way. That does not depend on whether SetCostMatrix allocates fresh arrays on each iteration, so I don't need to check that. The refactor neither fixes nor introduces aliasing. No other code needs to change. Any existing test comparing the HMs and CMs contents across iterations should still pass unchanged.